The text-alignment helpers that place strings left, centred or right around a point are cluttered with casts and parentheses that add nothing. The code should read plainly while placing every string exactly where it does today, as part of a wider cleanup of such noise.

GetLeftString, GetCenteredString and GetRightString each call font.MeasureString(text) and offset the given position by half the measured height, and the centred and right helpers also by half or all of the measured width. MeasureString already returns a Vector2, so its X and Y are floats, and dividing a float by 2 stays a float. The (float) casts wrapped around those expressions are therefore no-ops and only make the arithmetic harder to read. In GetRightString the width also sits inside needless parentheses. I am dropping the casts and the extra grouping and keeping the rest: the halving, the subtraction order and the Vector2 construction stay as they are.

Because every removed cast turns a float into a float, the results should be bit-for-bit identical and no caller needs to change. Similar redundant casts and wrappers are probably being cleaned up elsewhere in the project at the same time. For those, I need to check the operand types before removing a cast, because removing one from integer arithmetic would change the result. A quick check is enough to pin this down: for a known font and string, all three helpers should return the same positions as before.